The arrest code is cluttered with explicit upcasts. Almost every access to an inherited member on a `Human` (`ai`, `currentNode`, `currentGameLocation`, `isDead`, `Teleport`) is written as `((Actor)x).member`. The nearest-officer search also uses a distance variable named `bestD2`, which suggests a squared distance, but it holds a plain `Vector3.Distance` result. This makes the code harder to read and gives a false hint about the maths.

The goal is a readability cleanup with no change in behaviour. The casts should go, and names should say what they hold. Related files are getting the same tidy-up.

Throughout the arrest logic, each call on a subject or enforcer goes through a cast to `Actor` before it reaches an inherited member. Examples are `((Actor)Subject).ai.SetRestrained(true, 2f)`, `((Actor)Enforcer).ai.Patrol(...)`, `((Actor)e).currentNode`, `((Actor)h).isDead` and `((Actor)Enforcer).Teleport(...)`. `Human` is probably a subclass of `Actor` in the game's interop types, so member lookup finds all of these without help. The casts are upcasts, which always succeed and add nothing. They only lengthen lines that are already dense with nested try/catch.

The fix is to drop the casts and call the members directly on the `Human` references. That covers the teleport fallback in the approach, the per-tick re-hold of the restraint in the posted-scenes loop, and the guard-release patrol order. It also covers `EnterDetain`, the complete, reset and posted-release paths, the enforcer search, and `Dead`. Behaviour stays the same because member resolution lands on the same inherited members. The try/catch wrappers stay exactly as they are, so any exception from a stale IL2CPP object is still swallowed or logged in the same place. I will leave the restraint durations (2f to hold, 0f to release) and the teleport arguments untouched.

The one place I need to check is whether `Human` declares any of these names itself. If it did, the cast would have been choosing the base member on purpose. `Teleport`, `ai`, `currentNode`, `currentGameLocation` and `isDead` are most likely defined only on `Actor`. Still, I should confirm this against the interop assembly before trusting that the compiler picks the same member. A hidden `new` member on `Human` would quietly change which code runs. If the build succeeds and member resolution matches, the change is safe.

Separately, in the nearest-uniformed-enforcer search, `bestD2` stores `Vector3.Distance(sp, en.position)`, which is a plain distance and not a squared one. The comparison `d < bestD2` is internally consistent, but the name invites someone to later compare it against `sqrMagnitude` or a squared threshold. I'll rename it to `bestD`. I considered switching to squared distances so the name fits instead. That would be a small behavioural edit inside a cleanup, it is not needed, and the loop runs over a short enforcer list. Renaming is the honest fix.

The same pattern appears elsewhere in the project. There are `((Actor)at)` and `((Actor)holder)` casts, `((UnityEngine.Object)p).name` and `hideFlags`, and `((Il2CppObjectBase)it).Pointer`. There are also unclear locals such as `des`, `n0`, `np0`, `dpos0` and an `outside` out-parameter that really means "used home". Those files should get matching edits so the codebase reads consistently. Since those casts are probably upcasts too, the same reasoning applies.

There is no logic to unit-test here. What matters is that the project compiles and that arrest behaviour is unchanged in game. A subject should still be restrained on detain, re-held each tick, and released on reset or timeout. An officer who can't path in time should still be teleported next to the subject. The nearest uniformed officer should still be the one chosen. A quick play-through of an arrest with the log output on should confirm that the `ARREST:`, `RELEASED`, and guard-end messages still appear in the same order.